In the stock query screen, choosing the stock-range option "高于最低库存并且低于最高库存的" and searching does not reliably give the right rows. Items that are outside their min–max band can still show up. The filter should return only items whose stock is strictly between their minimum and maximum, so that when no item qualifies the grid is empty.

The existing test opens the form and sets the "StockRangeCombo" text. It fires cmbKcbj_SelectedIndexChanged and btSearch_Click and checks the "低于最低库存的" option. It never checks the between-min-and-max option, so whatever condition that branch builds goes untested. Two items fall outside their band, so that branch should return neither of them. The likely cause is a wrong comparison or combining operator in the between clause, such as OR where AND is needed. That clause still needs a look in the form's query code.

I'll fix the between condition so both bounds must hold together. Then I'll pin it with a case in the same test. It uses the same combo, placed before the low-stock check and reusing the fixture whose two items (I12-1, I12-2) are not between their limits. The assertion is that the "kcsl" column is empty after the search. The existing low-stock case after it also confirms the combo still moves cleanly to another option.